Many source files across the cashier, printer and member modules carry `using` directives for namespaces they no longer reference. This leftover clutter hides the real dependencies of each file, adds IDE warnings and makes it harder to see which assemblies a module leans on. The wanted outcome is that each file imports only what it uses, with no change in behavior.

This view model file still imports Cashier.Main.Core, HI.MSDK, Infrastructure.Logging, LogOn.Core, MenuControlLib.Controls.WukongAdminSubMenu, Cashier.ViewModels.Second.ProductStock, Order.Core.Events and Cashier.UI.Common.Extensions. Probably none of them is referenced in the body any more, since logging goes through NLog, which stays. I am dropping only those directives and leaving the code alone. The same cleanup goes through the printer template code, the shift view model, the data views, the member module files and others, rather than being confined to one file.

I am deleting by hand instead of running a blanket "remove unused usings" pass. That pass could also touch directives that only an extension method or an alias such as the MessageBox alias resolves through, and those have to stay. The main risk is an extension method or an attribute type that only resolves through one of the removed namespaces. So the check is that every affected project still builds cleanly with no new errors. There is no runtime behavior to test beyond that.